Clean up leftover noise in the game view code: redundant casts, pointless arithmetic such as subtracting zero, and needless temporary copies. These make simple expressions look suspicious and slow down reading. Gameplay behaviour must stay exactly the same.

In this file two expressions carry noise. The trap pick casts `inds` to int even though `UnityEngine.Random.Range(0, AppConst.m_TrapInfo.Length)` with int arguments already returns an int. The next-ball check compares `GameManager.Instance.m_ballNum - 0 > 0`. Subtracting zero looks like a leftover offset, and it invites a reader to wonder whether the real threshold should be something else. The comment above the check already states the intent: show a next ball only while at least one ball remains after this one. Dropping the cast and the `- 0` keeps the same values and the same condition. There is no off-by-one to decide, because the comparison stays `> 0`.

The same sweep covers sibling classes, probably in the same spirit. It removes the `as GameObject` after a generic Instantiate, unused locals such as `tmpnum`, temporary copies such as `tmpInd`, the `(float)` casts on int multipliers, and `gameObject.GetComponent<TrapView>()` calls made on an object that is already a TrapView. None of this is meant to change behaviour, so no new test is needed. A quick play run should still show the next-ball preview while balls remain and should still pick trap sets at random across the full `m_TrapInfo` range.